The slot-record building in ItemDetailWindowScreen is hard to read. Each append to the record string copies the string into a throwaway object local (obj through obj5) and then calls string.Concat on it. The gemstone-removal cost sits in a variable named num. A reader has to decode this noise before seeing what the code does, and small edits are easy to get wrong. Clean up these spots so they read as plain string appends and a clearly named cost. The record text and the confirmation message must stay exactly as they are.

Right now, whenever the record string `data` gets an amulet or ring inventory ID, or `slots.OldSlotIndex`, the code first assigns `data` to a fresh `object` local. It then rebuilds `data` with `string.Concat(objN, value)`. This happens in the Amulet:, Ring1: and Ring2: switch cases, in the branch guarded by `slots.OldSlotIndex != 0` inside the earlier block, and in the later `else if (slots.OldSlotIndex != 0)` branch. The locals do nothing except widen the type for the Concat call. Separately, the gemstone-removal method sets an `int num` to 20, 30, 40, 50, 60 or 70 for `GemSlotIndex` 0 through 5, leaves it at 0 for any other index, and puts it into the confirmation text.

My plan is to replace each two-line pattern with a direct `data += ...` and to rename `num` to `removalCost`. I considered other ways to tidy this. A StringBuilder would change the structure more than needed. Turning the cost chain into a formula like 20 + 10 × index, or into a lookup, would also work, but it would have to keep the 0 fallback for out-of-range indices. It also reaches beyond a readability pass, so I am keeping the if/else chain and only renaming.

The point I need to get right is that output stays identical. `data += slots.OldSlotIndex` compiles to a concatenation where the value is formatted the same way `string.Concat(object, object)` formats it. The ring and amulet appends already call `.ToString()` on the InventoryID, so nothing about them changes. The existing comment about OldSlotIndex 3 with "Ring1:" producing "Ring1:3+<status>UNCEQUIPPED+" should still hold, so I am keeping it next to the simplified line. The cost message keeps its odd wording, "Removing Gemstones cost " + cost + "gems Would you like to proceed?", with no space before "gems". It is also still unlocalized. I am deliberately not touching that text here. Nothing outside this file has to change, because the locals and `num` are private to their methods.

A test should pin the exact record strings for each named slot. That means the inventory ID after Amulet:, Ring1: and Ring2:, and the OldSlotIndex-then-"+"-then-status-UNCEQUIPPED sequence in both branches. It should also cover the OldSlotIndex == 0 path. For the gemstone dialog, a test should check the message for each index 0–5 and for an index outside that range, confirming the values 20 through 70 and the 0 fallback appear unchanged.